When an operator changes the region in global settings and closes the window, the axle distance fields switch to a miles/feet format keyed on a United States region. That has nothing to do with how this application works. Tatarstan should show axle distances in metres and every other region in millimetres, the same as when a weighing form is first opened. Otherwise the entered distances are read in the wrong unit.

When the global settings window closes, the handler reloads the settings, pushes them into the form, and then sets every item in Form.AsixDistance to a format chosen by comparing RegionSelected with Region.UnitedStates, giving Mile or Foot. The form's own setup code decides the same thing differently. It checks RegionType.Tatarstan and picks the Tatarstan format or the general one, and DistanceLabel shows metres or millimetres from that same setting. So after the settings are saved, the two code paths disagree. I'm also renaming the two format values to Meters and Millimeters so their meaning is plain.

I'll make this handler use the same RegionType.Tatarstan check, Meters versus Millimeters, as the form construction paths. That way the format always follows the label. The Scales.Manager.Exceptions import is probably unused here, so I'll drop it. Any remaining Calteren or General references elsewhere still need a look. A test should check two things. After global settings change to Tatarstan, every AsixDistance item should hold Meters. Any other region should leave every item at Millimeters.